On a HashDouble, calling AddDecimal on a key pair whose value was stored as null fails instead of treating the pair as empty. A null entry should start at zero like a missing one, so running totals work no matter how the pair was first set.

Today AddDecimal first checks Contains(key1, key2). If that is false, it calls Add with a zero decimal, then reads the inner hash, casts the value to decimal and stores the sum. The test case is a pair set through SetValue with null. For such a pair Contains probably reports false, and I still need to confirm that in Contains. The key is still present in the inner hashtable, though, so Add probably throws on the duplicate key. If Contains reported true instead, the cast of null to decimal would throw. Either way, a null entry never reaches the sum.

The simplest fix is to seed the zero with SetValue instead of Add. SetValue probably overwrites whether or not the key exists, so it covers both a missing pair and a null pair. Adding a separate null check next to the cast would duplicate that logic. A pair that holds a real non-decimal value should still make the cast throw, and the doc comment should say that null starts at zero. A test should store null with SetValue, then call AddDecimal with 2.5 twice and expect 2.5 and then 5.0.